The message classes in the com.ibm.jms namespace are cluttered with casts that do nothing, such as (object) on string arguments and on null. They make the code harder to read and review. Remove these redundant casts without changing behaviour, so the classes read cleanly and consistently.

In this file, the default constructor builds a string s0 and throws java.lang.AssertionError((object)s0). The readObject path calls getfield.get("messageBytes", (object)null) and casts the result to byte[]. Neither cast changes what runs. I am probably safe to drop both, but only if overload resolution stays the same. AssertionError may have several single-argument constructors, so I need to check that the one taking object is still the only good match for a string. For the get call, null must still bind to the object overload rather than a primitive one. A look at the overload sets will settle that. The byte[] cast on the result stays, because get returns object.

The sibling message classes carry the same noise, so I am cleaning them together. That covers the AssertionError messages, the dataBuffer get and put calls, and the widening casts to int from char, short and sbyte. I keep the sbyte step itself, since removing it would change the values. A test should confirm that calling the default constructor still throws AssertionError with the same message when assertions are enabled. It should also confirm that serialization round-trips with and without messageBytes still restore the object, or leave it unset, as before.